The partial GameDataHolder does not build. GetGuardianDataSet and GetDefenseInfo read playerData.GuardianMinis and playerData.DefenceInformationMini, and PlayerData has no members by those names. The two methods should read the guardian list and defense info that PlayerData actually holds, so the class compiles again.

In this part of GameDataHolder, GetGuardianDataSet reads playerData.GuardianMinis when DevelopProgressExists is true. The result is typed as a PlayerData.GuardianDataMini array, and a non-empty array goes on to ConvertGuardianDataSet. GetDefenseInfo reads playerData.DefenceInformationMini into a Share.DefenseInformation and passes it to CheckDefenseInfo. Neither name resolves on PlayerData. The members that do exist are probably GuardianDataSet, holding the GuardianDataMini array, and DefenseInfo, holding a Share.DefenseInformation. I still need to check that their types match what each method expects.

I could add alias properties under the old names to PlayerData, which is how other parts of this partial class bridge naming gaps. Here, though, only two call sites are affected, so renaming the reads is simpler and adds no new surface. The null path when DevelopProgressExists is false stays as it is, and so does the empty-array check. A test should confirm that saved guardians and the saved defense setup are returned when progress exists. It should also confirm that the fallback is still used when no progress exists.